Deleting products in bulk chunks also deletes parameter definitions and parameter values that products outside the chunk still use. Definitions are shared between products, and values are referenced through pp_Wartosc, so those surviving products are left pointing at missing parameters and values, and their data is corrupted. Deletion should only remove a parameter definition or value when no remaining product refers to it. This must hold for both bulk deletion paths: the one scoped to a distributor and shop, and the general one.

Each chunk in both deletion paths builds PR, the list of parameter definitions, and PW, the list of parameter values, from the products in the chunk (item). The code then goes on to remove shop rows and other related data. Nothing checks whether a definition in PR or a value in PW is also referenced by a produkty_Parametr row that belongs to a product outside the chunk. Because definitions are shared and values are linked by pp_Wartosc, deleting them orphans other products' parameter links.

Just before produkty_skleepBulk is built, I'll query produkty_Parametr once. The query takes rows whose pp_Parametr is among the PR ids and whose pp_Produkt is not among the chunk's product ids, and projects only pp_Parametr and pp_Wartosc. Then I'll drop from PR every definition that appears in that set, and drop from PW every value whose parw_Id matches a pp_Wartosc in it. A single projected query per chunk avoids a round trip per parameter. Filtering both lists from the same set keeps definitions and values consistent.

One subtlety: a value might be used by an outside product under a different parameter. The filter only looks for outside rows whose pp_Parametr is in PR, so that case may slip through and probably needs a look. Both paths need the identical guard. Contains over large id lists can hit SQL parameter limits, but the chunking probably bounds this. Tests should cover three cases. First, a parameter shared with a product outside the chunk survives together with its value. Second, a parameter used only inside the chunk is deleted. Third, the same behaviour holds in both the distributor/shop path and the general path.